The Acs data classes still sit under the BelneLia.Bravatra namespace and take IBravatraRecord and IBravatraTop in their constructors. The storage layer now goes by Adb. These types should live in BelneLia.Adb.Acs and accept the Adb interfaces, so naming stays consistent across the codebase.

AcsVariableHistoryValue is declared in BelneLia.Bravatra.Acs. It has three constructors: a parameterless one, one that wraps an existing IBravatraRecord, and one that takes an IBravatraTop and creates its record through top.CreateRecord(myGuid). Both interface names are written fully qualified through BelneLia.Bravatra.Interfaces. The rename to Adb is project-wide, and this file has to follow or it stops compiling. That means moving it to BelneLia.Adb.Acs and switching the constructors to BelneLia.Adb.Interfaces.IAdbRecord and IAdbTop.

I'm doing a straight rename, not keeping Bravatra aliases or forwarding types, because the sibling classes (AcsMaxErrtoTol, AcsSwage, AcsScreen and others) are switching the same way. A half-renamed namespace would be worse. The constructor bodies stay as they are. Callers that name these types or namespaces probably need the same update, and I still need to check project settings and any serialized type names. A build plus a check that records created through IAdbTop still round-trip would cover it.